Pressing Back on the world map screens leaves dialogs behind. Backing out of a stage map keeps the review dialog on screen, and backing out of the world map keeps the endless-mode dialog open. Back should close these dialogs along with their parent panels, so nothing stray lingers over the next screen.

Today the back handling in Main_Menu_Script, for the WorldMap_Stage and WorldMap states, dismisses only the main panel. It dismisses WorldMap_Stage_Panel or WorldMap_Panel, then opens the previous screen. WorldMap_Review_Panel and WorldMap_Endless_Panel are never dismissed, so they outlive their parents. The back logic appears in at least two places that need the same fix. The Senbe upgrade path probably has the same issue with Senbe_Upgrade_Buy_Warning_Panel. I will dismiss each dialog next to its parent, with a null guard, because these panels may not exist yet. I prefer this to a generic "close everything" sweep, which could close panels that belong to the next screen.

The test seeds save data so the review dialog appears. It sets LastClearStage to 10 and a clear star for stage index 9. It then asserts the review panel is shown on entering the stage, and is gone after Back. It next taps the 7_WMP_Stage_Button button to open the endless panel. After Back again, it asserts that panel is hidden and the main menu button is back.